Running inserts, updates and deletes with '?' placeholders is only possible through a private helper in this file. That helper repeats the open-connection and error handling of the shared public `executeQuery`, and other code cannot reach it. I want one public `executeQuery` that also binds values to '?' in order. It should keep the same row-count or -1 results, so every caller uses one path.

In this file, the private `executeQuery(string, params object[])` checks whether `cnnect` is null or not "Open" and calls `MDB_Open` if so. It builds an `OleDbCommand` inside a `using`, adds each value with `AddWithValue("?", …)` and runs `ExecuteNonQuery`. On an exception it logs through `SubMessageOut` and returns -1. The public `executeQuery` elsewhere takes only the SQL string. So writers such as `Del_D_Controllers` depend on a private copy of the same logic. I am giving the public method a `params object[] po_Values` argument and binding the values in its existing command path. That gives the private overload exactly the same signature, so it has to go rather than live beside it. It would likely clash with the public one, and keeping both would mean two places to maintain.

The calls here keep the form `this.executeQuery(sql, value)` and should resolve to the public method without edits. Existing single-argument callers still compile, because the params array is just empty. Once the helper is gone, the `System.Data.OleDb` import in this file probably has nothing left to serve, but I still need to check that nothing else here uses it. The error logging and command disposal in the public version may differ from the private one, so that needs a look. A test should cover three things: `Del_D_Controllers` binds its ID and deletes the matching row, several values bind in placeholder order, and a plain SQL call behaves as before.